When any fleet is removed (for example, one that lands on the opposing home planet), every enemy interceptor in flight drops its fleet target, even interceptors chasing a different fleet of that side. Interceptors should lose their target only when the fleet being removed is the one they are chasing.

RemoveFleet goes through MissileManager.Instance.ActiveMissiles. It clears FleetTarget on every InterceptorMissile whose Origin.Owner differs from the removed fleet's owner. The aim is that no interceptor keeps a reference to a recycled fleet. Because the check looks only at ownership, an interceptor launched against one fleet also loses its target when an unrelated fleet of the same side lands. I only want to clear the target when it actually points at the fleet being removed. The fix is to add a comparison of FleetTarget against the fleet. The owner check is no longer strictly needed, but it does no harm, so I keep it. I update the doc comment to say that only interceptors chasing this fleet are affected.

For the test, I launch a fleet and fire an interceptor at it, and assert that its FleetTarget is that fleet. Then I launch a second fleet from the same side and move it onto the target home planet so it lands. After a frame, the landed fleet should be gone from the fleet list, and the interceptor's FleetTarget should still be the first fleet.